The Thrift argument and result classes in the NoteStore client route protocol calls through small static helpers whose names say nothing. Some carry arbitrary numeric suffixes (ReadFieldEnd3, WriteFieldEnd2, WriteFieldStop3). Others are meaningless letter strings (for example lfxRecaC5aQf9rejoDR or rp). That makes Read, Write and ToString hard to follow or review. Each helper should have a name that says what it does, using the same names across these classes. Serialization, deserialization and ToString output must stay exactly as they are.

Each of these nested classes has its own set of internal static helpers marked NoInlining, and each helper does one protocol or StringBuilder operation. Examples are casting to TProtocol and calling ReadFieldEnd, WriteStructBegin or WriteI32, forwarding to an EDAM exception's Read or Write, or appending a string or int. The bodies are fine. The names are the problem. In the first class some already read well (WriteFieldHeader, WriteStringValue, SkipValue), but others end in digits like 2 or 3 that mean nothing. In the result class almost every helper has an unclear letter-string name, so reading Write means mapping WPhVL8a3enTXWahFJ2D to WriteFieldBegin in my head at every call.

The fix is to rename each helper after the operation it wraps. ReadFieldEnd and ReadStructEnd cover the read side. WriteStructHeader and WriteFieldHeader cover Begin. Then WriteI32Value, WriteFieldEnd, WriteFieldStop and WriteStructEnd. ReadSystemException, ReadNotFoundException, WriteUserException, WriteSystemException and WriteNotFoundException cover the exception calls, and AppendText and AppendInt cover the builder. The numeric suffixes can go because the helpers are static members of separate nested classes. A ReadFieldEnd in one class cannot clash with a ReadFieldEnd in another, so each class can use the plain name. The sibling classes in other files are moving to the same names (WriteFieldStop, WriteStructEnd, ReadFieldEnd), so the whole client reads the same way.

I could delete the wrappers and call oprot.WriteFieldEnd() and similar directly, as one sibling class already does for some calls. I am not doing that. It changes call structure and drops the NoInlining boundary, and that is more than a naming cleanup should touch. Renaming keeps every method body, signature shape and attribute as it is, so behaviour cannot drift. The Strings.StringTable.sLAt8aaXx lookups stay untouched. I rename only methods, not the table entries they read.

Before renaming, I need to check that no new name collides with an existing member of the same class. ReadUserException, for instance, probably already exists in the result class alongside the renamed ReadSystemException, and I must not end up with two methods of the same signature. The helpers are internal, so code elsewhere in the assembly might call them through the class name. I still need to search for the old names across the project and update any callers. Otherwise the build breaks. I will also update every call site in Read, Write and ToString at the same time, but the comment about the stop marker ending the field list names no helper and stays as it is.

A few edge cases need care. Overload resolution should not shift. Every helper takes object for the protocol, so the new names resolve the same way as the old ones. Write's else-if chain must keep its order (success, then userException, systemException, notFoundException), and only the method names inside each branch change. ToString must still print fixed table text for a null exception instead of calling ToString on null, and must still print success even when it is the default 0.

A test should pin down that the output is byte-for-byte the same. Write a result with each single flag set (success, each exception) to a memory-backed protocol and read it back. Check that the same field comes back with its isset flag set and that the field stop is present, so a reader stops at the end of the struct. Do the same for the argument struct, with both authenticationToken and guid set and with either null. Also compare ToString output before and after for populated and null exceptions.